The well pulley misbehaves in a few related ways. When a client receives an "in water" update, the bucket always snaps to the bottom, even when the well has zero depth and the server keeps the bucket at the top. In the fallback rope rendering path, the stretched rope is built from the previously stretched mesh, so it may distort repeatedly or fail when no rope mesh exists yet. Rope monitoring also keeps running after the block unloads. The bucket should match the server, the rope should render correctly, and unloading should clean up.

In the client packet handler, the InWater case hard-codes currentBucketDepthFactor and animationTargetHeight to 1.0f. That is correct only when the bucket actually reaches the bottom. When depth is zero, the server's bucket stays at the top, so the client snaps to the wrong place. The packet already carries CurrentBucketHeight, so I'll use that for both fields rather than add a zero-depth special case on the client. The server stays the single authority.

In the rope mesh generation, the branch that runs when no beam meshes come back clones bucketRopeMesh itself and then scales it in Y and narrows it in X/Z. Each regeneration therefore probably stacks another transform on the previous result, and if bucketRopeMesh is null the clone throws. I'll instead clone capi.TesselatorManager.GetDefaultBlockMesh(ropeBlock) every time. If ropeBlock is null or no default mesh is returned, I'll set bucketRopeMesh to null and return early, so there's nothing to render instead of a crash.

The block entity already calls StopRopeMonitoring in some cleanup path, probably on removal. It doesn't do so on unload, so a chunk unloading leaves the monitoring running against a dead entity. I'll override OnBlockUnloaded, call base first, then StopRopeMonitoring.

Tests should check three things. An InWater packet with height 0 leaves the bucket at the top. Repeated mesh regeneration gives the same rope geometry every time. After unload, no monitoring callback fires.